DriveMounter holds a CacheKey, but the field, the constructor parameter and the public property are all called "device". The class also carries a real device identity in deviceId (taken from connection.Udid), so readers confuse the two. Code that matches mounts, such as a.Device compared with scope, reads as if it compares devices when it really compares keys. We want the name of the CacheKey member to say what it holds. The null-key behaviour, the path prefix and the values passed to the event handlers must not change.

DriveMounter takes a DeviceConnection and sets deviceId from connection.Udid. It also takes a CacheKey, which it stores in a field named device and exposes through a read/write property named Device. That CacheKey does two jobs during setup. Its Kind picks the case in the access-mode switch, and a null value is treated as Secondary, which the comment says gives full access. If its Name is not empty, it also becomes operations.PathPrefix. The same object is then passed as the third argument to every event the class raises: TransferProgress, BytesTransferred, LogMessage, LogDetailedMessage, LogWarning, LogWarningDetailed, and the file-operation handler.

The problem is naming. The class already has a device identity, deviceId. Calling the CacheKey "device" suggests a second device object, when it is really a scope key. The handler signatures make this worse: every call passes deviceId followed by this.device, which look like two forms of the same thing. Callers that search the mount list compare a.DeviceId to a path and then CacheKey.AreEqual(a.Device, scope). The last test reads as a device comparison when it is a key comparison.

I will rename the field, the constructor parameter and the property to key and Key, matching the type name. I considered keeping the Device property as an obsolete alias. A rename is simpler, and the setter has no side effects that an alias would need to keep. If the class is used outside this solution, an alias would be worth a second look, but I will not assume that. I will also not change the type or the order of the handler arguments. The Action signatures stay the same, so subscribers only see a parameter with a clearer meaning and no change in shape.

Behaviour must stay the same, and I need to watch the null handling in particular. The Kind lookup still checks for null first and falls back to CacheKey.KeyKind.Secondary. The PathPrefix assignment still checks both for null and for an empty Name. Only the comment wording changes, from "null device" to "null key". The file-operation handler still maps undefined operation codes to the enum default. I am only renaming what comes before that argument.

Other files have to follow. The mount-manager lookups that remove a mount, look up a drive letter, and read pending bytes all call CacheKey.AreEqual(a.Device, scope), and these must become a.Key. Each lookup still matches on the same three values and takes the first match. There are probably other places that read or set Device, such as the code that creates mounters or anything that assigns the key after construction. I still need to search the whole project for ".Device" used on a DriveMounter, and for any reflection or data binding that uses the string "Device". The compiler will catch direct uses but not those. Local variables named phoneStickServiceDevice or device in the callers refer to the mounter itself, so I will leave them alone.

A test should check that a mounter built with a given CacheKey returns it from Key, and that setting Key replaces it. It should check that a null key still picks the Secondary access path and leaves PathPrefix unset. It should check that a key with a non-empty Name sets PathPrefix to that Name. It should also check that a subscribed BytesTransferred or TransferProgress handler receives the same CacheKey instance as its third argument. For the manager, a lookup by deviceId, mountPath and an equal scope should still find the mounter, and a different scope should not.